When a field fails validation, the code that appends an error hint such as " {error width}" to the title labels for filename, width, height and output path uses a compound assignment inside a conditional expression. The intent should be a plain read-then-assign, with the label changing exactly once.

In each case of the switch, for "#1" through "#4", the label's Text is assigned from a ternary. The true branch uses `+=`, so it appends the hint to the label's Text, and then the outer assignment writes the same value to Text a second time. The final text probably ends up right, but the property setter runs twice. The form also looks like a double append, which invites mistakes. I'll switch each true branch to plain `+` so the ternary only builds a value and the single outer assignment writes it. That is the smallest fix and keeps the existing shape.

Rewriting everything as an if statement would also work. For the "#3" case, the check looks for " {error height}" with a leading space, while the others check without one. The appended text includes the space, so that check still matches, and I'll leave it as it is. A test should trigger each case twice and confirm that the hint appears exactly once.